Each lookup loader builds its SQL by joining the table name and key column straight into the query text. Any name, including one carrying extra SQL text, reaches the database as is. Only plain or dot-qualified identifiers should run. Anything else should give an empty lookup.

Right now the loader sets ConnectionString and calls Query.LoadFromSql with "Select * from " + this.Table + " order by " + keyColumn and an empty object array. Only Table and keyColumn go into the SQL text. If the load returns false, the caller gets the empty dictionary. Parameters cannot bind identifiers, so I check the two names before building the string. Quoting with brackets or backticks would tie the code to one database dialect.

The check accepts a name that starts with a letter or underscore and continues with letters, digits, underscore, $ or #. Dot-separated parts are allowed so schema-qualified tables still work. Null, empty, spaces, quotes, semicolons, brackets and trailing dots are all rejected. A rejected name returns the same empty dictionary a failed load already gives, so callers keep one failure shape. The same guard belongs in every sibling lookup class that concatenates these names. A private static helper in each class keeps every file self-contained. Tests should pin down that valid and dotted names still query, and that bad names return empty without reaching LoadFromSql.